The candy point values and the ordered list of point icons are written out in three places: the save-data code that works out each level's ideal high score, the stats dump, and the level view that creates points entities. If one copy is edited and another is not, the ideal score drifts away from the points actually awarded in play. There should be one definition that all three read from.

Today SaveData keeps its own private POINT_ICONS array, commented as "same table as StatsDump", plus a private POINT_VALUES array of 100, 200, 500, 1000, 2000, 5000. When IdealSaveData is built, each icon's index in POINT_ICONS is found with Array.IndexOf, divided by 3, and used to look up its value. StatsDump has the same icon array, also private. The level view makes points entities with an inline copy of the value array, indexed by the icon offset divided by Constants.POINT_ITEM_VARIANTS. Nothing ties these copies together.

I'll make StatsDump.POINT_ICONS the only icon table by raising it to internal, and have SaveData look indices up there. SaveData.POINT_VALUES becomes internal and takes the place of the inline array in the view. Each table ends up with exactly one owner. I could have put both arrays in Constants instead, but StatsDump already documents the index/3 rule, so I'd rather reuse it. One open point: SaveData divides by a literal 3 and the view divides by POINT_ITEM_VARIANTS. They probably hold the same value, but I should check that before trusting them to agree. A test should check that ideal high scores for a known level stay the same, and that a points entity built for each candy icon gets the value IdealSaveData counts for it.